Fiber objects that compare equal do not hash equal, because the hash still depends on the object reference. So equal fibers act as distinct keys in dictionaries and hash sets. Also, Equals throws when the compared fiber's description is null. Equal fibers should share a hash, and a null description should be handled on either side.

Equals for this fiber type ANDs together five field comparisons: claddingDiameter, coreDiameter, description, indexProfile and material. The diameters go through Equals so that their values compare alike. GetHashCode, though, just returns base.GetHashCode(). That breaks the contract that equal objects must produce equal hashes. The description comparison also calls o.description.Equals(...), so a null description on the other object throws NullReferenceException. I'll switch that comparison to the static String.Equals, which accepts null on either side. The same fix is being applied to Connector and the other hardware types.

For the hash I'll XOR the hashes of exactly the fields Equals uses. Description maps to 0 when it is null. Anything Equals ignores, such as a name field if this type has one, must stay out of the hash. The diameter hashes come from the same Equals semantics, so the two stay consistent.

Tests should cover several cases:
- Two independently built fibers with the same fields are equal and hash the same.
- A null description on either side or both compares without throwing.
- Two equal fibers collapse to one entry in a HashSet.